The skill store has two problems. When a skill tab in the selection group has been destroyed, selecting a skill throws an error while the other tabs are being reset. And the "purchase failed" dialog scales in and then stays on screen with no way to close it, while a successful purchase presumably closes on its own. Failed purchases should dismiss themselves the same way.

CheckObjState loops over SelectObjGroup and calls SetState(1) on every entry that isn't CurrentSelectObj, casting each one to AutoSpriteBase. If a tab has been destroyed but is still registered, the call fails on a dead reference. I could remove dead entries from the list, but that changes the group's indices and its ownership, and registration probably happens elsewhere. A null check before the comparison is smaller: dead tabs are skipped, and every live non-current tab still resets to state 1. Unity's overloaded != null also covers destroyed objects. I'll update the comment to say it only touches tabs that still exist.

In the failure branch, the dialog scales up with iTween over 0.5f, but nothing schedules it to hide. I'll add Invoke("HideBuyTip", 1f), which I assume matches how the success path closes. I still need to confirm that HideBuyTip exists in this class and resets both the PurchaseFailed and PurchaseSuccess children properly. A test should destroy one tab and then select another, and should check that the failure dialog closes after about a second.